When evaluating component folders, the fallback for older repository servers runs on any exception, including a user cancelling the operation. Cancellation should stop the work, not slide into the slower path. When the fallback does run, folders already gathered by the fast path should not leave duplicate or stale entries.

Right now the fast 1.0.1 API call sits in a try block whose catch takes every Exception. It logs a warning that the server is not updated and then rebuilds the data per component using GetComponentsByWorkspace and a submonitor. Because the catch is that broad, an OperationCanceledException raised by the progress monitor gets treated as "old server." The user's cancel is swallowed and a second, slower round of work begins. Also, foldersInComponent may already hold entries from the fast path if it failed part way, and the fallback then adds to that same collection.

I'll add a catch for OperationCanceledException ahead of the general one that simply rethrows, so cancellation reaches the caller. That seems cleaner than inspecting the exception type inside the general handler. In the fallback I'll clear foldersInComponent before repopulating it, so the result comes only from the slow path. A test should check that cancelling during the fast call raises OperationCanceledException without calling GetComponentsByWorkspace. A second test should check that a non-cancel failure midway produces no duplicate folders.